On the export wizard's hints page, a hint that the user confirms somewhere other than the page, for example through a served call, does not show as ticked. This happens even after the next requirements report says it is confirmed. The checkbox stays unticked until something else makes the page redraw that item. Users then see a hint as open when it is already confirmed, and may confirm it twice or doubt the saved state. When a newly arriving requirements report marks a hint as checked, the page's checkbox should follow that state.

In HintsViewModel, the update of each UI hint item is gated by a change check. Today that check only asks whether the enabled flag is about to flip. It compares uiHintItem.CheckBoxEnabled with IsReadOnlyActive(), and equality there means the enabled state must change. If read-only mode is unchanged, the item is treated as unchanged, even when the incoming confirmationState carries a different IsChecked than the item currently shows. A confirmation saved elsewhere therefore arrives in RequirementsReport and is silently ignored. The checked state only looks right if the page was built after the save.

The smallest fix is to widen that same change flag. It should also become true when uiHintItem.CheckBoxChecked differs from confirmationState.IsChecked, so the existing update path runs and copies the state across. I'd rather do this than rebuild all hint items on every report, because that would churn controls and could disturb focus or layout. It would also bypass the careful read-only handling around the import/export special case described in the comments. I still need to confirm that the code guarded by enableChanged actually assigns CheckBoxChecked from the confirmation state. If it only touches the enabled flag, the widened condition would not be enough. The change should work in both directions, so an unticked state coming back is reflected too. The read-only logic itself should stay untouched.

The regression test builds a HintsView with a HintsController on a shown Form. It feeds HintsContent with one headline and one hint keyed "DeactivatePeldeRelClassic". It then sets a RequirementsReport with IsChecked false, pumps events, sets a second report with IsChecked true, and asserts that the single HintItemControl reports CheckBoxChecked. That pins the case where only the checked state changes between two reports while the enabled state stays the same.